Shared APIs have been renamed elsewhere in the project: the object definition's accessor for state observation expressions, the PropertyNames helper that turns a lambda into a property name, and the license manager's export-permission query. ObservationLog still calls the old names, so it no longer builds against them. It needs to use the current API surface while behaving exactly as before. Columns, expression tracking, runtime expressions and license-gated export bindings must all keep working. Other logs have already been moved to their renamed accessors, and this one has to match.

ObservationLog reaches into the session's object definition in several places. The constructor subscribes to ListChanged on the state observation expression list, unless expression tracking is skipped or the definition is missing. OnExpressionsListChanged looks up the edited expression by e.OldIndex in that same list. The property-descriptor builder adds one ExpressionPropertyDescriptor per expression. RuntimeLogExpressions returns the list. Every one of these calls uses GetStateObservationExpressions(). The descriptor builder also uses PropertyNames<ObservationRecord>.GetName to find the DisplayableEndTime and StringValue columns. ExportBindings asks the license manager's CanExportData() before handing out GetStateObservationExportBindings().

Those members have been renamed in the shared types. The sibling logs show the new names: the resource state log uses getTagCollection(), the periodic state statistic log uses GetRouteCollection(), and the periodic output log uses GetLinkCollection(). The periodic state statistic log also calls PropertyNames<T>.GetPropertyName and AllowsExport(). For the state observation list, the accessor on the object definition is now GetResourceCollection(). That name is unclear for what it holds, but it is the accessor that returns this list. So the work here is a mechanical rename with no intended change in behaviour.

I could add thin wrappers under the old names on the object definition, PropertyNames and the license manager so this file compiles unchanged. The other logs have already been moved to the new names, though. Keeping aliases would leave two spellings of the same API and hide which one is canonical. Updating the call sites is cleaner and matches what the neighbouring files now do.

Correctness depends on every former call to GetStateObservationExpressions() becoming the same new accessor. The ListChanged subscription and the e.OldIndex lookup in OnExpressionsListChanged must read the same list, or an ItemChanged index would point into the wrong collection. The descriptor loop and RuntimeLogExpressions must also agree, so that the grid columns match what callers see as runtime expressions. The two lambdas passed to GetPropertyName still select DisplayableEndTime and StringValue. Elapsed time stays right after End Time, going first if FindIndex returns -1. String Value still moves after the unit columns only when it is found. The inserted and changed handlers via StateObservationExpressionEvents, and the export binding getter GetStateObservationExportBindings(), keep their current names, so I leave them alone. ExportBindings keeps its shape: it returns the bindings when the license call says yes and null otherwise. The global::Schedules qualifier stays as it is.

Beyond this file, any other callers of the old member names probably need the same update. The record's expression container should also still expose RemoveResultIfReset, since the resource state log was moved onto that name too. That is worth a look. I should also check that no remaining reference to GetName or CanExportData survives elsewhere, which the build will reveal.

A test should confirm three things. First, with a session that has a definition, the property descriptors include one column per state observation expression. Second, Elapsed time appears immediately after DisplayableEndTime, and StringValue appears after the acceleration unit column. Third, editing an expression fires an ItemChanged that clears stale results for the right expression. A further check covers RuntimeLogExpressions, which should return the same list the columns came from, and ExportBindings, which should be null when export is not permitted and non-null otherwise.